When readings are exported, the power register of a Velnefen meter ("Leistung Eingang 1") does not come out in kilowatts. The meter reports power in watts, often with decimals, so exported files carry a value and unit that do not match what users expect and see elsewhere. The export should write power in kW, keeping the full precision: a reading of 1234.5 W should appear as 1.2345 kW. Without this, anyone processing the exported CSV has to spot and convert these values by hand.

The export path probably passes the raw power register value straight through, so a meter reporting watts ends up in the file unconverted. The fix belongs in the export formatting for the power register in other files: divide the watt value by 1000 and label it kW. Precision must survive. 1234.5 W has to become 1.2345 kW, not a value rounded to two or three places. The decimal separator depends on culture, and the existing tests already normalise commas to dots before comparing, so I follow the same pattern.

To test this I need the simulated Velnefen meter to report a specific power value. The Meters helper in the tests injects extra XML into a copy of the stub meters.xml. Today it appends non-set elements after the meter's existing children. If the stub already has a 052B record, an appended duplicate probably loses to the original when the simulator looks records up by head. So I change the helper to prepend records ahead of the meter's own, while "set" elements still go into the memory element. I update its summary to say so. Tests that already use Meters should be checked: for them, prepending rather than appending must not change the outcome.

The new test builds meter data with a 052B record of value 1234.5. It opens the export page, checks the first node in m_TVwExport, answers the file dialog with a temp path, and writes. It then asserts that the file contains "Leistung Eingang 1", a tab, and "1.2345 kW". Both the CSV and the generated meters file are deleted in a finally block. This pins both the unit conversion and the kept decimals.